The bubble manager looks up bubble data in GameVariables.datosBurbuja with bare numeric indices (0, 1, 2, 3). Nothing in the code says which size each number stands for, so the spawn and split logic is hard to read. If the table order ever changes, this code will silently pick the wrong bubble size. Each lookup should name the bubble size it means and keep the same behaviour.

Right now the manager spawns its first bubble at (80, 80) with datosBurbuja[0]. Whenever generaTimer runs out it spawns another with the same index. When a bubble splits, a switch on oldData.Tamanyo maps 100 to index 1, 75 to 2 and 50 to 3. The switch cases make it clear that index 0 is the 100-size bubble and 1, 2, 3 are the 75, 50 and 25 sizes. A reader still has to work that out, and the spawn lines give no hint at all. I'll replace each literal with a cast from the TamanyoBurbuja enum (Burbuja100, Burbuja75, Burbuja50, Burbuja25). The names then match the sizes and the lookups line up with the data table.

This only holds if the enum's underlying values are 0 through 3 in that order, matching datosBurbuja. I still need to check that in the enum definition, because a mismatch would change spawning and splitting behaviour. I'm keeping the switch on the numeric Tamanyo values and not rewriting it to map enum to enum. That keeps the change small and behaviour-neutral. A test should check that a new bubble gets the 100-size data, and that splitting 100, 75 and 50 yields the 75, 50 and 25 entries.